Two phone sign-in queries on Belrator_Signing behave badly. Signing out of a customer visit stores EndTime as DateTime.Now.ToString(), which follows the server culture. Later checks, such as whether today's end time exists for an employee, then fail to match it. Separately, the distance lookup reads the last position of the day from any employee, so one person's mileage and coordinates can come from someone else's sign-in. Both should work per employee and with a stable date format.

The sign-out update in AddBtypeSign sets EndTime with DateTime.Now.ToString(). The result depends on the machine's culture and is not the "yyyy-MM-dd HH:mm:ss" shape used everywhere else for times in this table. The Time values in tests look like "2026-12-10 08:30:00", and the other query here compares substring(time,0,11) against a "yyyy-MM-dd" date. Any day-based lookup on EndTime, like TodayendtimeExists, probably does the same kind of text comparison, so a culture-formatted value never matches. I'll format EndTime explicitly with "yyyy-MM-dd HH:mm:ss". I'm not switching to parameters or a datetime column, because the column is compared as text elsewhere.

The distance query takes the row where time equals the day's max(time), but neither the subquery nor the outer query filters on EmployeeID. Any other employee signing later that day wins, and the outer query can also match another person's row with the same timestamp. Both levels need EmployeeID='...' through SqlText(model.EmployeeID). Filtering only the inner query would still let the outer one pick another employee's row at the same time.

Tests should pin down two things. First, insert a later same-day row for a different employee and check that GetDstance still returns the expected distance for PE1. Second, after AddBtypeSign, check that TodayendtimeExists returns true for PE1 with today's formatted time.